The main window has no Save or Save As. A simulation cannot be written to disk under a name the user picks, and its settings are not saved with it. When the simulation is still untitled, the first save should ask for a name. That named file should then become the current one, top the recent files list, and replace the untitled working copy. The program also cannot tell whether the simulation has unsaved changes, so it cannot warn before they are lost. Finally, after a stage's feeds, units or basis change, its ration should be shown again.

I am putting this on the main form, frmMDI. The pieces it needs already live on CommonHelper: CurrentSimulationFile, FirstSave, RemoveFile, SaveSimulation and SerializeSettingsData. The recent-list helpers, addToRecentFilesList and refreshRecentFilesList, are being added to the other part of the form alongside this. Save takes an optional saveAs flag. The dialog appears only for Save As or when FirstSave is still set, and it starts in the current file's folder with the current name filled in. If the user cancels, Save returns False, so a caller such as a close or open prompt can stop.

On a first save to a different name, I delete the untitled file, because it was only a working copy. If the user keeps the same name, I must not delete it. Only a named save updates CurrentSimulationFile, clears FirstSave and pushes the file to the head of the recent list; a plain Save leaves the list alone. Then the simulation and the settings are written, and the title is refreshed with SetApplicationTitle(True).

For change detection I am deliberately not adding a dirty flag. Edits come in through many paths, such as the property grid in frmParms and the ration editing, and a flag would have to be set in every one of them. Instead I serialize a fresh RALRANIXGlobal with XmlSerializer through a StreamWriter and compare the bytes with the current file. This only works if SaveSimulation produces exactly those bytes. I still need to check its encoding, whether it writes a byte-order mark, and whether it changes anything at save time, such as a date in FileProperties. If it does, every comparison would report a change. When the file cannot be read, for example because it is missing, I count that as changed, so the program warns rather than drops work.

ReLoadRations re-shows the ration only when frmMap's selected node carries a StageInfo, by calling frmRation.LoadRation with that stage's RationItems and 0. With no node selected, or a node of another kind, it does nothing.

Tests should pin down:
- cancelling the dialog returns False and leaves the current file unchanged;
- a first save to a new name removes the untitled file, and a save to the same name keeps it;
- the saved file heads the recent list;
- the change check is false right after a save, true after an edit, and true when the file is missing;
- the ration reload is a no-op when the selected node is not a stage.